The control scheme a player picks in the menu has no effect on the bike. Whether it steers by device tilt or by keys and buttons comes only from the `platform_is_unity` field, which is fixed per scene or set by hand. A player who chooses Tilt should steer by tilt, and any other choice, including no choice at all, should steer by keys. The riding tests should prove this through the menu setting itself, with a realistic top speed in the test scene.

Today `player_movement` reads `platform_is_unity` to decide between tilt steering and key steering. Nothing in the game sets it from the player's preference. The test scene builder forces it to true. `TiltSteersOutsideItsDeadZone` sets it to false by hand. I will derive it in the routine that resets the player to `state.alive`, from the `BikeControl` string in PlayerPrefs. Only "Tilt" selects tilt. An empty or missing value falls back to keys, so existing players keep the behaviour they have now. Doing this at reset means a changed choice applies on the next ride without any extra wiring. The scene builder must stop assigning the field, because the reset would overwrite it anyway.

The tilt test becomes `TiltChosenInTheMenuSteersOutsideItsDeadZone`. It stores "Tilt" before `Ride()` and also pushes the Horizontal axis to -0.5, so it shows key input is ignored in tilt mode. For the reverse, the key-steering test adds a 0.3 tilt next to its axis input. The expected heading and lean stay the same, which proves tilt is ignored when keys are chosen.

I am also raising the fixture's `max_speed` from 60 to 100, so the boost test no longer needs to override it to 120. That test's wait loop gets a `Time.time < 10f` cap so it cannot spin forever. It also asserts the player is still short of `Scenes.Straight`, so the boost is reached on the straight and not past it. With the higher top speed, the grass test probably needs longer to slow to about 30, so it runs 6 seconds instead of 5.